When a rack is removed from its rack row, the row's data hatch in the drawing does not change. It still lists the removed rack. When the last rack goes, the row leaves the document, but its hatch stays behind as an orphan. The hatch should always list the racks actually left, and it should disappear together with the row.

Right now, RemoveFromDocument finds the rack inside its RackRow and takes it out of RackRow.Racks. If RackCount then reaches zero, it drops the row from RackRowContainer. None of this touches the drawing. The row's hatch, identified by RackRow.EntityID, keeps the dumped data from before the removal. The in-memory model and the persisted data hatch therefore drift apart, and an empty row leaves an unowned hatch in the layer.

I'll handle both cases where the removal already happens. When the row becomes empty, I erase its entity through EntityManager.RemoveEntity. Otherwise, inside a short transaction, I fetch the row's entity with AutoCADPojo.GetAutoCADEntity and re-dump the updated row into it with DumpObjectIntoEnity. This is a rewrite in place rather than recreating the hatch, so the row keeps its EntityID. The doc comment should describe both behaviours. The test should assert, after each rack removal, that the rack IDs dumped in the row hatches equal the row's remaining racks. At the end, the only hatch left should be the unrelated crac entity.